The plane-selection tool has drifted out of step with the tool framework it derives from, and so have its sibling selection tools. Its tool flag, its right-click mouse-up override and the result it pops with on exit no longer line up with what the base Tool API offers. The tool should build against the current framework again, with its context-menu override actually taking effect and the Exit menu item cleanly abandoning the tool.

Right now the constructor of TorvolioToolSelectPlanes sets flags to Tool.ToolFlags.ReceivesMouseMove. OnMouseUp is declared with a ContextMenuStrip parameter, and Menu_ExitClick pops the tool stack with Result.ForcePop. The sibling selection tools show the same mismatch with different stale names: autoRedraw, RecurringToolOff, Result.cancel, Result.toolDone and Result.leaveObject. That points to the framework's ToolFlags, Result and OnMouseUp contract being what moved. The override probably no longer matches the base signature, so either the build fails or the right-click handling is never reached.

I'll align this tool with the names the framework uses now. The flag becomes NoPointConstruction, which fits a pure selection tool that shouldn't construct points. The override takes ContextMenu, so base.OnMouseUp and the right-click branch still receive the menu. On exit I'll pop with Result.Abort, since leaving through the menu abandons the selection rather than finishing it. I'm keeping the existing logic and not adding shims for the old names. A test should check two things: right-click with a non-null menu reaches the tool's handler, and Exit removes the tool from the stack as an abort.